The flash-drive prep tool cannot run under Mono on Linux or macOS. It builds file paths by joining the startup folder or the selected flash drive to a file name with a hard-coded backslash. On those systems a backslash is not a separator, so the config, EEUSER definition and other files are looked for or written under names that contain a backslash. The same paths should work on every platform the tool runs on, so that drive prep can be done on a non-Windows machine.

In this file, MainForm joins paths in two places that write the flash-drive configuration. Each builds localConfigCopy from Application.StartupPath and flashDriveIniFilename, and config from FlashDriveDetectorForm.selectedFlashDrive and the same filename. One more place copies the EEUSER definition file named by active.EepromIdRealScan7878.EeuserDefinitionFile from the startup folder onto the drive. Every join uses a literal "\\". Under Mono on Unix the separator is '/', so these become single file names with a backslash in them, not paths inside the folder. The same habit appears in other files: the detector form, the combo-box helpers that take the text after the last backslash, and the scanning code. So I am making the same substitution across them.

The minimal, consistent fix is to use Path.DirectorySeparatorChar in place of the literal and keep the concatenation shape. Path.Combine would be tidier. But the detector form's comment says Application.StartupPath has no trailing separator, while selectedFlashDrive is joined to a filename with no separator added. That suggests the drive value already ends with one. Swapping the separator character only changes behaviour on non-Windows platforms. A wholesale switch to Path.Combine would also change how rooted or odd segments are handled, and I'd rather not mix that in. The drive string may already end in a separator, which would now give a doubled one. That was true before too, and most file APIs tolerate it, but it is worth a look.

A test should check that these paths come out correctly on both platforms. On Windows they must be byte-identical to before. On Unix they must use '/' and name files inside the startup folder or drive, so the written config and the copied EEUSER file land where the other components expect them.